The generated event handlers and helpers in this form are hard to read. Loop counters have names like `_valefor` and `_valefor0`, and every catch block binds its exception to a numbered name such as `expr_348` or `expr_74`. These names say nothing about their role, which makes the tree-building and click-handler code tiring to review and maintain.

I want these locals to have short, conventional names that match the index variables they track and the rest of the codebase. Behaviour, including the error reporting through ShowError, must not change.

In `_composetree` there are three for-loops. Each one seeds a `double` counter from `var_i` or `var_j` with `System.Double.Parse(..., cul)` and then steps it by 1. The outer loop runs up to `_table1.dataTable.DefaultView.Count-1`. Two sibling inner loops run up to `_tree.Count-1` and `_node1.Count-1`. `_setlevel` has one more loop that runs while the counter is `<= 3`. The counters are named `_valefor` and `_valefor0`, and those names do not tell a reader that one tracks the row index `var_i` and the other tracks the node index `var_j`.

Every method in this file also ends with a `catch(Exception expr_NNN)` that passes the exception to `ShowError` together with the method name as a string. The numeric suffixes differ from method to method and mean nothing, and they make otherwise identical handlers look different.

The need is readability only. I will rename the counters to `_i` and `_j`, matching the `var_i` and `var_j` strings they are parsed from. I will rename every catch variable to `exc`. That lines this file up with the sibling files, which are moving the same way: they use `_i`, `_j` and `_step` for counters and descriptive names like `colwidth`, `var_combo` and `var_quest`. I considered going further, for example turning the counters into ints or having the loop bodies use the counter instead of re-parsing `var_i` and `var_j`. But the bodies index through the string variables, which are probably advanced somewhere in the loop, and rewriting that logic would change behaviour. Renaming alone keeps every comparison, bound and step exactly as it is.

Scoping is the main edge case. The two loops in `_composetree` that become `_j` are siblings, not nested, so each `for` has its own scope and sharing the name is legal. The outer `_i` encloses both, and `_i` and `_j` differ, so that is fine too. What I still need to check is that no method-level local, parameter or field named `_i`, `_j` or `exc` already exists in these methods. In C#, a for-loop variable or catch variable that shadows an enclosing local is a compile error. Shadowing a field would compile but silently hide it. The catch blocks each sit in their own method, so reusing `exc` across methods causes no conflict.

Nothing else in this file has to change, because each renamed identifier is used only in its own declaration, condition and increment, or in the single `ShowError` call. The string passed as the second argument to `ShowError` stays the same, so users see the same error context.

The main check is a clean build. After that, I want a behavioural test to confirm nothing changed. Building the tree from a table with several rows should produce the same node structure under `_tree` as before. `_setlevel` should return the same `var_isused` value for the same `var_levelstree` contents. Forcing an exception in one of the handlers should still reach `ShowError` with the same method name.